Several test classes that talk to a fake game server each repeat the same setup and teardown. Each one builds the server, initialises the message table and event system, connects and accepts in its constructor, and closes the connection and disposes the server afterwards. Each also keeps its own copy of a label-text helper. I want this setup written once, so new connected tests stay short and consistent.

Right now RiftTests, MountTests, SocialTests, DungeonTests, RechargeTests, CombatTests and MainCityTests all derive from EngineTest. Each has its own FakeGameServer field and calls HKMsgPressDefine and HKEventSystem init. Each asserts that ConnectServer returns 0 and then calls server.Accept(). Each overrides Dispose to close HKNetManager and dispose the server before base.Dispose. Each also defines an identical private static Label helper. Any fix to connection handling would have to be made in seven places. I'll put Label on EngineTest as a protected static, since it only needs EngineHost. I'll add an abstract ConnectedTest that sits between EngineTest and these test classes, with a protected server field, the connecting constructor and the Dispose override.

Ordering is the main edge case. A base constructor runs before the derived body, so the connection now happens first. CombatTests currently calls InitProperty and the disable-action init before connecting, so that order flips. It probably doesn't matter, but it needs a check. MainCityTests sends on server in its constructor, so the field must be protected. No new test is needed. The existing suites passing unchanged is the check.